Several of our UI test classes each carry their own private copy of the same small helpers: building a push payload for the notification manager, checking whether the test server logged a call, tapping the view whose gesture runs a command, and accepting the dialog on top. The copies drift apart, and the dialog one only works when the accept label's own view carries the tap gesture. I want one shared set of these helpers that every test can call, and accepting a dialog should work even when the tap sits on a parent of the accept label.

Today the booking-schedule tests define a private Push that makes a dictionary with "type" as the enum's int and "datas" as the serialized object. The promotion tests have their own private Tap and Logged, the latter taking a lock on the call list while it searches it. Another test class has a private Accept. That Accept waits until the last popup on PopupNavigation's stack is an AbstractPopup. It then finds the Button or Label whose text equals AcceptLabel and taps the first TapGestureRecognizer on that same view. If the label sits inside a frame or layout that owns the gesture, First() throws, so the helper breaks on dialogs built that way. The schedule tests call an Accept too, and the new home should be the one every test reaches through TestEnvironment.

I'll move all four into TestEnvironment as public statics next to Tree and Until. That needs usings for ICommand, Newtonsoft.Json, Rg.Plugins.Popup.Services, the Fcm namespace for NotificationType, and Shared.Core.Dialog for AbstractPopup. Logged gets a default empty part, so a caller can match on the start alone. For Accept I'll wait for any AbstractPopup on the stack, take the last one, find the accept text view, and walk up Parent until I reach a View with gesture recognizers. This is better than searching the tree for any tapped view, which could hit the cancel control. One edge case remains: if no ancestor has a gesture, the walk runs to a null parent and fails, which is acceptable in a test helper. Waiting on "any" rather than "last is" also tolerates a non-dialog popup stacked above.

Callers need to change too. The private copies get deleted and every call gets the TestEnvironment prefix, both in the schedule and promotion tests and in the referral test that uses Push and Tap. The existing schedule-cancel tests already tap accept twice, once for the confirm and once for the result message, and they should keep passing through the shared Accept.